This class is hard to read. Almost every line carries explicit casts that do nothing: (object) on format arguments and on the event sender, (Func<…>) wrapped around every lambda, (Collection<TabSet>) in foreach, (Stream) and (IEnumerable<Type>) on serializer calls, and typed nulls like (WebPageData) null. This noise hides the actual logic for tab sets, saving and page lookup, and it makes review and future edits harder than they need to be. I want the file cleaned up so it reads like ordinary hand-written C#. Its behaviour, overload choices, log output and persisted files must stay exactly the same.

The class manages the tab sets (Browse, search, social), persists pages and tab sets through DataContractSerializer, and logs heavily with string.Format. Every one of those operations is spelled out with casts the compiler would infer anyway. Format arguments are cast to object. Lambdas passed to FirstOrDefault, Where, OrderBy, ThenByDescending and Count are cast to Func delegates. Pages is cast to IEnumerable<WebPageData> before Where. TabSets is cast to Collection<TabSet> in foreach loops. Return values are cast to IReadOnlyList<TabSet>, and null is cast to the target type. The work is purely readability: the goal is to strip these casts without changing which method or overload gets bound.

That last point is the thing to check for each kind of cast, so I am going through them deliberately. For string.Format, dropping (object) still boxes value types such as Count, IsDisposed and _searchCounter through the same object parameters. Calls with up to three arguments stay on the fixed-arity overloads, and the TabLife log line with five arguments stays on params object[]. None of the arguments is an array, so nothing can be re-read as the params array itself. For the lambdas, the sources are ObservableCollection and List, not IQueryable, so the only candidate is the Enumerable extension and the lambda converts to the same Func. The explicit generic arguments such as Count<TabSet> stay, and they keep Count resolving to the LINQ method rather than the collection's Count property.

For the serializer calls, FileStream only converts to the Stream overloads of WriteObject and ReadObject, not to XmlWriter or XmlReader. A Type[] passed to the DataContractSerializer constructor binds only to the IEnumerable<Type> overload, since the settings and string overloads take unrelated types. In GetSiblingTabSets both branches of the conditional become List<TabSet>, which then converts to the declared IReadOnlyList<TabSet> return. The foreach over TabSets enumerates the same collection with or without the Collection cast, and the PropertyChanged sender is typed object anyway.

I could go further here, for example dropping the redundant generic type arguments on the LINQ calls, replacing this. qualifiers, or merging the near-duplicate CreateSearchTabSet and GetOrCreateSearchTabSet. I am holding back on purpose. Each additional rewrite widens the review surface, and merging the two search methods would change semantics: one clears the existing set and the other appends to it. Removing only the casts keeps this a mechanical edit that can be checked line by line against compiler binding.

Comments and behaviour stay as they are. That includes the oddities the comments describe, such as LastOrDefault in the WebPageData overload of AddOrUpdateEntry versus FirstOrDefault elsewhere, and the filtering done before saving favorites. They are documented behaviour and are out of scope here. No other file needs to change. Whether the same cast style appears elsewhere in the project is worth a look later, but it is separate work.

A test should pin down that nothing observable moved. Saving and reloading should produce the same favorites.xml and tabsets.xml contents. A second CreateSearchTabSet should reuse and clear the one search set. GetOrCreateSearchTabSet should append to the existing set. A social set should be matched case-insensitively by display name. SortedPages order should still follow DisplayOrder, then pinned, then PinnedOrder, then FirstVisit. HasBothModes should still be true only when more than one set has pages. A clean build with no new warnings is the main guard on overload binding.